In the TIA channel configuration form the controls follow the wrong symbol source. With "TIA project file" chosen, the project path box, the browse button and the reload-from-TIA-file button are disabled, so a changed project cannot be read again. With "PLC online" chosen, those controls are enabled. The prompt to delete symbol information on leaving the S7A config file source also fires for the wrong target. The file-related controls and the prompt should follow the project-file source.

The switch on TCPTIASymbolSourceNum sets which controls can be used and which image each button shows. The comment above it says the image should always match whether the button can be used. At present the PLC_Online case enables txtTIAProjectPath, btnBrowseTiaProject and btnReloadSymbolInfoFromTIAFile, and the TIA_ProjectFile case disables them. That is inverted. These controls only make sense when symbols come from a TIA project file, so a user who picks the project file cannot browse to it or reload it.

The fix is to swap the two case labels, not to edit each control line. Each case body is already internally consistent: the enabled flags match the images. Only the enum values they hang on are crossed. Other state in those bodies, such as btnTransferSymbolInformationIntoS7AConfig, moves along with its case. I need to check that this still fits what a PLC-online source should allow. The same confusion shows up in the handler that asks whether to delete the symbol information in the S7A config file. It fires when moving from S7A_ConfigFile to PLC_Online, and it should fire when moving to TIA_ProjectFile, so I change that comparison too. Its comment talks about INTERNAL and S7NETPLUS, and those names are unclear to me, so I leave the comment alone.

A test should select the project-file source, point the file dialog at a project, change the project, and press reload. It should then see the new time stamp and the new symbol in the data block.